When an attribute value is not one of its allowed words, the attribute parsers report it through a mix of differently named fallbacks: ParseOther here, and ReportUnknownValue or ParseDefault elsewhere. The reading helpers are also named inconsistently. I want one consistent name for "this value is invalid" across all attribute parsers, so the behaviour is easy to find and to keep uniform.

In this scope attribute's Parse, the value is first tried against enumList through ParseEnum. The enum's two words map to codes 1 and 2. If that fails, the value goes to ParseOther, which is not named for what it does in this path: report a value that is invalid. Sibling parsers use ReportUnknownValue or ParseDefault for the same purpose. I am moving every parser onto ReportInvalidValue, with the same four arguments: context, node, line info and sink. I am also adding file-local aliases for ParseSink and ParseState so these files bind to XmlTree and IXmlNode explicitly, rather than depending on whatever names happen to be in scope.

I am doing a rename, not adding a new fallback in each class, so any logic in the shared fallback stays in one place. The old names need a look: if nothing calls them any more, they can go, which other files probably depend on. The reading helpers are being renamed in the same pass, TryReadAnyText and TryReadUnitlessNumber among them. A test should show that an unrecognised scope word still produces an error at the correct line, and that both valid words still parse.